The world-mode checks that gate villager and home-base behaviour in the tile map still test for `TileWorldMode.Home`. The rest of the project refers to the player's own base mode as `Canvas`: the HUD is "UI/CanvasHUD" and the units are `CanvasUnitEntityComponent`. Because of this mismatch, the base-only behaviour should be keyed to that one mode name everywhere. That covers villagers reacting to construction, fire and new buildings, units celebrating, and the single walk-map regeneration pass. Visiting mode should keep behaving as it does now. The goal is for this behaviour to switch on reliably in the player's own base.

Today the tile map branches on `ownerWorld.mode` in about ten places, all comparing against `TileWorldMode.Home`. The first is in the setup right after `walkMap` is created: only in that mode does the walk map get a single regeneration iteration, and other modes keep its default. The rest are the villager and unit helpers. These include `SendVillagerToEntityUnderConstruction`, `SetFireToVillagersNearEntity`, `SendVillagersToCelebrateNewBuilding` and `TellUnitsPostedOnCampToCelebrate`. They also include the several methods that collect matching `CanvasUnitEntityComponent` instances, the one guarded by `commandCenter != null`, and the one guarded by `!IsEditMode()`. Each of these runs its body only when the mode is `Home` or `Visiting`, and all but `SetFireToVillagersNearEntity` iterate `allEntities[(int)OwnerType.Owner_Defence]`.

The need is naming consistency. The player's own base is the mode the rest of the code calls Canvas, and these checks should test that value. The same mode is also spelled differently in other places. `GameRunner` picks the CanvasHUD for `Home`. `StructureTileEntityComponent` and `TroopTemplate` test `Home`. Other components use names like `MasterData`, `CLIENT`, `Main`, `GamePlay`, `Default` and `Normal`. I want every base-mode check across those files to name `TileWorldMode.Canvas`, so it is unambiguous which mode turns this behaviour on.

I could add a `Home` alias on the enum pointing at the same value, or a helper such as an "is home or visiting" predicate on the world, since the same two-mode test repeats so often in this file. An alias would leave two names for one value and keep the confusion alive, especially in any switch over the enum. A helper is tempting, but it would touch the shape of every method. For now I prefer a direct, one-for-one replacement of the mode value, keeping `Visiting` in every pair, so each condition keeps its exact structure and only the mode it names changes. Consolidating into a helper can come later.

For edge cases, `Visiting` must keep passing every one of these gates, because the `||` pairs stay as they are. Battle-like modes must keep falling through, so no villager reactions happen there and the walk map keeps its default regeneration. The `!IsEditMode()` and `commandCenter != null` guards sit outside the mode check and should be left untouched. The walk-map comment still says "Home mode", and that is worth rewording so it doesn't mislead.

The other files have to move together with this one. Those that used `Home` need the same replacement. The ones that used the other stale names need more care, because I'm folding them onto Canvas as well. In `ProjectileEntityComponent`, that means the zero offset and the skipped damage apply in Canvas mode. In `TileEntity.PopulateGameObject`, the Canvas check replaces `MasterData` in the view condition. In `GachaComponent`, `ConversionBuildingComponent`, `ProductionViewComponent` and `UserProfile.EnsureVisualDonatedTroopParity`, the view or parity logic now keys on Canvas. Each of these probably deserves a look to confirm that the base view is really the intended mode, and I should search for any remaining references to the old names.

Tests should pin down the following. A tile map owned by a Canvas-mode world gets the single walk-map regeneration. Villagers are dispatched to a building under construction, set on fire near an entity, and sent to celebrate in both Canvas and Visiting modes. The unit-collecting methods return non-empty lists there when matching units exist. In a mode that is neither Canvas nor Visiting, these helpers do nothing and return empty lists.